The chunk meshing and lighting loops in our Chunk MonoBehaviour use loop variable names that contradict the data layout. In RebuildMeshGeometry and Relight the loop over the zoffset stride is called centerCtr/centerctr, or x. The loop over the xoffset stride is called zCtr/zctr, or y. In the copy loop, z walks the contiguous height. Comments have been added to apologise for the mismatch instead of fixing it. That makes the indexing hard to read and easy to break when someone edits it. Rename the counters so each name matches the axis it steps, with no change in behaviour.

In RebuildMeshGeometry and Relight the flat block arrays are indexed as an outer offset times zoffset, plus a middle offset times xoffset, plus y. So the outer stride is the z axis, the middle stride is x, and y is contiguous. The loop variables don't say that. The bounds are named xMin and xMax even though xMax is zdim - 1. The outer counter is centerCtr or centerctr, the middle one is zCtr or zctr, and the precomputed offsets are kCenterCtr, zCtrxoffset, centerCtrOffset and zCtrOffset. In Relight's copy into LA_Sun_float and LA_Lights_float the names are rotated entirely: x steps zoffset, y steps xoffset, and z is the height. Two comments exist only to warn the reader about this. The misleading names are the whole problem. Nothing computes a wrong index today.

I want a pure rename. I won't reorder loops or change strides. Swapping loop order to make the names "fit" would change the memory-access pattern and iteration order. It would also change the order in which vertices get appended, which would change mesh buffer contents. So the outer counter becomes zCtr, or z in the copy loop, and its bounds become zMin and zMax. The middle one becomes xCtr or x. The height variable is y. The running offsets become zStart and columnStart: zStart is the start of the current z slab, and columnStart is the start of the current vertical column. The Relight comment becomes unnecessary and goes away. The RebuildMeshGeometry comment shrinks to a plain statement that the outer loop is z, the inner loop is x, and blockOffset follows that order.

The hazard with a rename is shadowing, or accidentally changing which value feeds something else. RebuildMeshGeometry already has locals x and z driving blockOffset.x and blockOffset.z. That's why the counters there are zCtr and xCtr, not bare x and z, which would collide. In Relight's copy loop the bare z, x and y are fine, since that scope has no competing locals in the lines I'm touching. Still, it's worth checking that nothing later in Relight refers to a name I'm freeing up or reusing. Bounds stay exactly as they are: 1 to zdim - 1 outer, 1 to below 17 inner, 1 to below maxHeightTemp for height, and the full zdim by xdim by maxHeightLight range for the light copy.

Nothing outside these two methods should depend on local variable names. I should skim the rest of each loop body for any use of the old names, like zCtrOffset or kCenterCtr, that I'd otherwise miss. That would show up as a compile error rather than silent breakage.

For verification, a test should build a chunk with a known block pattern and run RebuildMeshGeometry and Relight. It should then assert that the vertex counts, including lightVertexCount, and the contents of LA_Sun_float and LA_Lights_float are identical to the results before the rename. A non-square pattern across x and z would catch any accidental axis swap.